When the lathe view type is changed in the simulator (to Half, for example), the choice is lost when GNavi closes. On the next start the view comes back with the stored setting, not the one last picked. The chosen lathe view should be kept in the saved settings so it persists across sessions.

Right now Simulator reads ini.Gnv.LatheViewType only once, when it passes it to gnsim.Engine.NewSimulator. After that, the LatheViewType property reads and writes native->latheViewType. A change made at runtime only updates the native engine state and never gets back to the [GNV] settings, so saving the ini writes out the old value. I want the property to use ini.Gnv.LatheViewType as its single source. Reads return it, and writes store it there and set native->redraw. Then the normal save-on-close keeps the value. The native copy probably goes away, and NewSimulator stops taking the view type. The native side has to be checked, because it needs to get the value some other way when it draws. That part still needs a look.

While I am in this code I am also removing the two-argument constructor, so every caller passes the journal explicitly. The existing tests now pass null. For the new test I set LatheViewType to Half, call SaveIniFile, reload the ini, and assert that Gnv.LatheViewType is Half. That fixes the round trip through the file, and not only the in-memory value.